The archive listing handler throws an unhandled exception and fails the whole request when the referring page's query string carries a non-numeric "page" value. It can also break when "amount" is zero. A malformed referrer page should simply be ignored, and a zero amount should not crash the page-count calculation. The list should still render.

Today the handler reads "page" from its own query string and then lets any "page" in the parsed referrer query (nvcParams) override it with int.Parse. The referrer is outside our control, so a value like "abc" or an overflowing number throws FormatException or OverflowException and the request dies. I'll switch to int.TryParse into a local and only overwrite page on success. A bad referrer value then leaves the query-string page in effect. I'm not going to wrap the whole block in try/catch, which would hide real errors. The precedence comment stays true.

The page count divides iCount by amount as doubles, and amount comes straight from the query string. With amount 0 that gives Infinity or NaN, and Convert.ToInt32 throws OverflowException. I'll treat zero as 0 pages, so any page above that falls back to 1. Negative amounts are still unguarded and probably need a look. The forum handler has the same patterns, so it gets the identical fix. Tests should cover a non-numeric referrer page, an amount of 0, and a valid referrer page still overriding the query.